In the atlas setup code of WuzzitDollAtlas, the local dictionary that maps head color names ("white", "green", "pink", "orange", "blue") to head sprite arrays is called just `dict`. That name says nothing about what it holds, even though the same dictionary is passed into the skinny, normal and chubby WuzzitDollParts entries. A descriptive name would make the method easier to read and maintain. The method must behave exactly as it does now: same keys, same sprite arrays, same sharing across all three body types.

Today the method adds a new inner dictionary to `_dollCatalog` under `atlasAnimationName`. It then builds one `Dictionary<string, Sprite[]>` named `dict` and fills it with five entries keyed by color, each pointing at a head array field such as `whiteHeads` or `blueHeads`. That single instance is handed to three `WuzzitDollParts` constructors, for "skinny", "normal" and "chubby", together with each body type's arms, legs, body and rig. The comment above it already says the head dictionary is shared and that unassigned head arrays stay null. The variable name is the only part that fails to say what the object is.

I'll rename it to `headsByColor`, because the key is a color string and the value is the head sprites. The rename touches the declaration, the five `Add` calls and the three constructor arguments. I'm not going to split the dictionary per body type or copy it for each one, even though three separate `WuzzitDollParts` might make that look natural. The comment states that sharing is intended, and copying would change behavior. I'm also keeping null head arrays as they are, with no filtering, because the comment says they stay null on purpose.

The variable is local, so nothing outside the method refers to it and no other file needs to change. Behavior is unchanged. If a test exists or gets added, it should check that all three body entries for an animation name get the same dictionary instance, that it has exactly the five color keys, and that an unassigned color maps to null.